Timestamp claims in a decoded JWT (such as expiry or issued-at) are converted to local time but displayed with a "GMT" suffix, so the time looks wrong to anyone not in UTC. They should show the local clock time without a false zone label, and look the same under any culture.

The converter parses the claim value as Unix seconds with DateTimeOffset.FromUnixTimeSeconds. It then calls ToLocalTime and takes the DateTime, which drops the offset, and formats that with "R". The RFC1123 pattern does not convert anything. It just appends a literal "GMT" to whatever clock time it gets. So the output names GMT while showing local time. One option is to format the UTC value with "R", which would be accurate, but the display is meant to show local time. Another is to add the offset, but the existing comment says the formatted text carries no zone information of its own. I'll keep the local time and spell out the same day, date and time pattern without the suffix.

A custom pattern with ddd and MMM localizes day and month names, which "R" never did. So I'll pass CultureInfo.InvariantCulture, and that needs a using for System.Globalization. Out-of-range values still throw inside the try and reach the existing catch. A test should fix a Unix value, run under a non-English culture and a non-UTC zone, and check that the day and month names are in English, the time is local, and no "GMT" appears.